Looking up a developer through the FLApps service does not return the token that was issued to that developer. Callers need GetDeveloper's result to include the developer's current token, so they can see and confirm which token is active for that account.

The test currently gets a token with GetTokenAsync("code-42"). It then only asserts that GetDeveloperAsync(42) returns a non-null result. That proves the developer record exists, but it says nothing about whether the record matches the token just issued. The developer result probably has no Token member today. If so, the service contract and the data type it returns need one. The service implementation also has to fill it in from wherever issued tokens are stored. The generated client proxy then needs regenerating or updating so that GetDeveloperCompletedEventArgs.Result exposes Token. Those other files still need a look.

I could add a separate call that fetches the token on its own, but putting the token on the developer object keeps everything in one round trip. The test should check that the token returned by GetDeveloper equals the one GetToken handed out for the same developer. An assertion that Token is only non-null would not catch a stale or mismatched token.